The tools code is cluttered with casts the compiler does not need. Examples are `(object)` on both sides of a reference comparison and `(double)` on an operand that is already promoted because the other operand is a double. The noise makes simple expressions hard to read and hides the casts that do matter. The ask is to drop the redundant casts and keep the behaviour exactly as it is.

Two places in this file carry needless casts. The first is the add/remove accessors of the StartChangedEvent event, which loop on Interlocked.CompareExchange until the exchange succeeds. Their loop condition casts both eh and eh2 to object before comparing. One object cast on the right is enough, because it forces the reference comparison of != and keeps any delegate equality operator out of play. The second is the timing-info formatter, which computes the elapsed share as (double)Elapsed.Ticks / (double)TimeSum_Ticks_p. The long numerator is promoted to double anyway once the denominator is double, so the left cast adds nothing.

I keep the cast that matters in each spot. For the loop that is the object cast on eh2. For the formatter it is the double cast on TimeSum_Ticks_p, without which the division would be integer division. With those in place the results stay the same. A zero TimeSum_Ticks_p still yields NaN or infinity rather than an exception, as the comment says, and a test should pin that case alongside a normal ratio such as 2 s of 8 s giving 25.00 %. The other files in this cleanup follow the same pattern, including the percentage in the stat message and the FromSeconds calls. Further call sites probably still need a look.